Resuming a broken download goes wrong when the server ignores the "Range" request and sends the whole file again with a normal 200 answer. The partial file left by the earlier attempt is kept and the full body is written after it, so the saved file ends up longer than expected and corrupt. A resumed download should always yield exactly the file the server holds, whether or not it honours ranges. Separately, after a download the process's protocol setting should no longer include Ssl3, and the tests should hold both behaviours in place.

When the resumable download in URLDownload finds a partial file of nowLen bytes, it asks for the rest with a Range header and writes whatever comes back at the current position of myFs. It never looks at the status code. A server that answers 200 with the full body therefore has that body appended to the old bytes. In the library, the fix is to check the response after GetResponse. If nowLen is above zero and the status is not PartialContent, the file is cut to zero length and currentn is reset before the stream is read. Deleting the partial file up front would also avoid the corruption, but it would throw away resuming for servers that do honour Range, so I only start over when the server clearly did not.

In the same library code, the SecurityProtocol assignments drop Ssl3 and keep Tls, Tls11 and Tls12. The existing end-to-end download test is a cheap place to check this. Right after the saved zip is compared, I'll assert that ServicePointManager.SecurityProtocol masked with Ssl3 is zero.

For the new test I want a real HTTP exchange with no external host. I'll get a free port by starting a TcpListener on port 0 on loopback, then serve with an HttpListener under that prefix. The handler ignores Range and always writes all 5000 bytes with a matching ContentLength64. Those bytes are built from i*7, so any offset error shows up in the comparison. I seed the target directory with the first 1000 bytes as tool.zip, so nowLen is non-zero and resuming is exercised.

URLDownload probably needs its string resources and progress callbacks. So the test calls CInfoStringName.SetResource with MainResource and sets both progress events to no-ops. It calls Download_ResumeBreakPoint_sub directly with the plain http URL, which sidesteps the http-to-https rewrite in the outer method. It asserts that the call returns true and that the file holds exactly the served bytes. The listener is closed in a finally block.